The call sites that build a ViewContentActionResult name its arguments inconsistently. This remove-selection action still passes the previous selection under the old previousSelections name, which no longer matches the constructor's unified parameter set. It should pass the same value under the current name, and the action's result should not change.

After the removal, this action returns a ViewContentActionResult built from several arguments. The new selection goes first. The parent facet view selection comes second, or null when there is no parentProxy. The removed selection comes third. The previous selection is passed as the named argument previousSelections. The constructor's parameter names are being unified across the services. Other calls move to updates, selections, inserts, updateAll and openInNewTab. With that, previousSelections probably no longer exists, and this call would stop compiling. Of the new names, inserts is the slot for this value. Another action already moves its proposedSelections there.

I am only renaming the named argument and leaving the three positional arguments as they are. Their order against the new signature still needs a look, so that the parent refresh and the removed selection keep their meaning. A test should remove an item that has a parent and check three things: the parent selection is refreshed, the removed selection is reported, and previousSelection arrives in inserts. It should also cover the case without a parent.